The gearbox tests pin the "reverse on a fresh brake at a stop" behaviour twice: once in the earlier test that checks headlamps and the reverse light, and again at the end of the automatic down-shift test. Each behaviour should be asserted in one place, with the reverse check also confirming the vehicle actually moves backwards, so a failure points at one cause.

Today the earlier test presses Brake, waits, and asserts the gear is `firstReverse` and that the reverse material's `_Intensity` is at least 1, but never checks that `gm.VIM.Velocity` goes negative. The automatic test brakes to a stop, asserts gear `first` and zero velocity, then releases, waits 0.5, brakes again and asserts `firstReverse` plus negative velocity before accelerating away. That second half repeats the reverse behaviour and makes the test name cover two things. I am moving the negative-velocity assertion into the earlier test right after its gear check, dropping the release-and-rebrake steps from the automatic test, and renaming it to say it shifts down and stays stopped under a held brake.

The automatic test should still pin `dt.first` and zero velocity after three seconds of braking, and that releasing Brake and pressing Accel for two seconds gives positive velocity. The same tidy-up runs through the other test classes: shared `Live` and `Menu` helpers are made internal and reused instead of copied, and the level-select check is kept in one menu test only.